Several test classes each open the main window against their own custom readers file, and each repeats its own way of writing a temp file and setting and clearing IDTECH_READERS. Some leave the file behind, reuse a fixed name, or skip waiting for the readers to load. I want one consistent way to open the window with given readers, so tests stay uniform and don't leak files or race startup.

Right now OtherReaders builds a readers.json through MakeFile from UTF-8 bytes. It points IDTECH_READERS at that file, constructs App, and clears the variable in a finally. It never waits for the devices to show up, and whether the file gets cleaned up depends on MakeFile, which I still need to check. The other test classes each repeat the same shape with small differences. One uses a fixed path in the temp directory and waits for 3 devices. One uses a GUID name, deletes the file and waits for 10. One uses a fixed name, doesn't wait and doesn't delete. That drift is the real problem.

I'll add a single static helper on App that writes the JSON to a unique temp path and sets IDTECH_READERS. It constructs the window and waits until Devices.Count equals the number of entries in the JSON array, so callers don't hard-code counts. In a finally it clears the variable and deletes the file. Every caller then just passes its JSON string, and OtherReaders passes its two-reader array. The JSON has to be a top-level array, because the count comes from parsing it. I'll also check whether MakeFile still has other users.